ComponentInstaller.ExistComponentByPackageId caches its answer in shared static state. Once any lookup has run, every later call returns that same cached result, whatever packageId is passed. Checks for other packages then report the wrong existence. Each packageId should get an answer that is true for that package.

The method first checks existsCache. If it is set, it returns existsPackage straight away. Only otherwise does it do the real lookup, after which it sets existsCache to true. The packageId the answer belongs to is never recorded, so the first lookup's result is served to every later caller until something clears the cache. The class comment even says one cached answer serves every packageId. I'll keep the single-slot cache and remember which packageId the cached answer belongs to. A hit then requires both the flag and a matching id. On a miss I store the id next to existsCache = true. The comment needs rewording to say the answer serves only its own packageId.

A dictionary keyed by packageId would cache several packages at once, but it changes the cache's shape. Whatever resets existsCache probably touches only the flag, and that code would need a look. Resetting the flag alone still invalidates the cache, because a hit requires it. Comparing a null packageId with == works fine. Tests should pin down that calls with two different ids each do their own lookup, and that a repeated call with the same id is served from the cache.